The startup tests no longer match the starting game. The board now begins with more entities, and the tenant ambient sound that plays first has changed. The tests should assert the current exact values so they pass again and still catch unintended changes to the opening setup.

The startup test checks that the context is initialized, that the player starts with 50000 cash, that there are exactly 41 entities, and that the entity at grid position (14, 1) is an office. The audio test runs one frame, finds "Audio/Effects/office", expects it at local position (150, 30, 0) with its TenantRandomizer unmuted, and expects the coffee effect to be muted. The starting setup has probably grown, likely with the workers and tenants that the new thought, flyout and satisfaction tests rely on. The count is now 54, and the unmuted effect after the first frame is the hotel's, at (135, 70, 0).

I could relax the count to a lower bound, or drop the audio position check. I prefer to keep exact values, because these tests exist to catch accidental spawns or layout drift. So I update the count to 54 and point the audio check at "Audio/Effects/hotel". The coffee-muted assertion stays, and so do the cash and office-at-(14, 1) checks. Why the office sound is no longer the one playing still needs a look in the tenant randomizer rather than a guess from here.